The unsupported-frequency filter checks for the two dummy frequencies with hardcoded numbers (30000 and 31000), while it removes them by their named constants. If those constants change, the check and the removal disagree. The dummy-frequency exemption should follow the named values consistently.

Right now the two while loops test unsupportedFrequencies.Contains(30000) and Contains(31000), but the bodies call Remove with DUMMY_FREQUENCY__ALL_FREQUENCY_NOISE and DUMMY_FREQUENCY__REVOLOUD. The trailing comments ("not for DUMMY_FREQUENCY__...") flag the mismatch. If a constant's value ever differs from its literal, two things can go wrong. The loop may never run, so a dummy frequency stays flagged as unsupported. Or the loop runs while Remove finds nothing, which leaves the condition true forever and the loop never ends.

The fix is to test Contains against the same constant that Remove uses, so the condition and the body always refer to one value. I'm keeping the while loop rather than switching to RemoveAll, which keeps the edit small; it still removes duplicate entries. A test should add each dummy constant to the unsupported list, confirm it is filtered out, and confirm real unsupported frequencies are still reported. It's probably worth checking whether the same literals appear elsewhere in the project.